Paged list queries for WsGlobalPayTrans, in both the plain list and the Filter path, return the wrong slice of rows. The page size and page number appear to be swapped on the way to the query builder. Paging should return exactly the requested page with the requested number of rows, matching the other CRUD list methods.

Both CRUD methods, WsGlobalPayTrans(Sort, PageSize, PageNo) and Filter(pAnd, pOr, Sort, PageSize, PageNo), call WsGlobalPayTrans.ALL(Sort, PageSize, PageNo). Every other ALL builder I am fixing in the same pass (GatePass, IssueType, LicensedActivity, WsBankAccountBalance, WsJalraviaAccountBalance, GoodsIssuanceAuthorisation) takes the page number before the page size. If ALL here follows that order, a request for page 2 of 25 rows comes back as page 25 with 2 rows. Both ints compile either way, so nothing flags it. I should check the ALL signature to confirm the order. The fix is to pass PageNo, then PageSize. I prefer that to reordering the public parameters, because callers bind to those by position.

Filter still ignores pAnd and pOr. That is a separate issue, and I am not touching it here. Other generated CRUD files probably carry the same swap and need a look too. A test should request a specific page number and size and check that both the offset and the row count match.